Several public and internal names in the classroom add-in are misspelled. The localization helper's lookup is called GetMsgLableValue, the column chart exposes IsVerticle, and elsewhere there are names like screenCaputre/StartCaputre, ThumbnaiShown, probSended/QuizSended and GetWndHandler. These typos make the code harder to search and read, and they spread every time someone copies a call. I want them spelled correctly across the codebase, including the tests and doc comments that refer to them. Behaviour, resource keys and displayed text must stay exactly the same.

Today every localized string in this window goes through LHO.GetMsgLableValue. That covers the sending and pending panels, the failure messages passed to Globals.ThisAddIn.ShowMessage, the roll-call button and tip text, and the empty-comments label. The chart control's orientation is set through colChart.IsVerticle, chosen by whether ProblemSlide.Problem.Type is "FillBlank". None of this is broken at runtime. The problem is purely naming. "Lable" and "Verticle" are misspellings, and because GetMsgLableValue is the one entry point for translated text, the typo shows up at dozens of call sites and in the tests.

The fix is a straight rename. The localization class gets GetMsgLabelValue with both overloads: the one-argument form delegates to the two-argument form with isMsg false, and the two-argument form keeps the same resource lookup, prefixing "msg_" when isMsg is true. ColumnControl gets an IsVertical property with a matching isVertical backing field, and its layout branch reads the renamed field. In this file I only update the callers: the GetMsgLableValue calls and the two IsVerticle assignments. The keys passed ("sending", "sendsuccesstip1", "failedtip1", "failedtip2", "pause", "rolling", "rollcalling", "theone", "pending", "pendingsuccess", "danmutip1", "danmutip2") stay untouched, because they are resource keys and not spelling mistakes in code.

One option is to keep the old names as thin forwarding wrappers, perhaps marked obsolete, so nothing breaks at once. I am choosing not to. These members seem to be used only inside this solution, including its test project, so a clean rename is simpler and leaves no second spelling around for someone to copy. If an external consumer does turn up, that would need a look, but I don't expect one. I also leave the confusing key names like "theone" alone; renaming resource keys would mean touching the resource files and risking lookup misses.

The same pass covers the sibling typos in other files, so the codebase ends up consistent: screenCapture.StartCapture, ThumbnailShown, SwitchProbMenu's probSent parameter, QuizSent (and the comment that refers to it), and GetWndHandle on the add-in. Each of these needs its declaration and every caller updated together. That probably includes call sites in files I haven't opened yet, so I will let the compiler find any I miss. Doc comments that mention IsVerticle or QuizSended get updated too, so they don't point at names that no longer exist. XAML or bindings that might reference IsVerticle by string would not be caught by the compiler and need a search.

For testing, the existing localization test already checks the zh-CN post-confirm message, and after switching to "fr-FR" it checks that "pause" resolves to "Pause" and that the current culture falls back to "en". Updating it to call GetMsgLabelValue, with the same expected strings, pins down that the rename changes no output. A successful build of the whole solution is the real proof that no caller still uses an old name.